The race protocol message classes (MsgStartRace, MsgFinishRace, MsgNowTime, the peer connect/disconnect messages and the rest) each offer a way to parse a length-delimited message from a stream, alongside parsing from a byte array. Our networking never reads these messages from streams; it always hands over a complete byte array. The stream entry points widen the API and tie the messages to stream parsing support we don't want to depend on. The messages should offer byte-array parsing only, with that behaviour unchanged.

Each message class in the RaceProtocol namespace currently has two static parse helpers. ParseFrom(byte[] data) builds a new Builder, merges the bytes and calls BuildParsed. ParseDelimitedFrom(Stream input) does the same through Builder.MergeDelimitedFrom. The pair appears on all ten messages: MsgFinishLoadingMap, MsgStartRace, MsgGameResult, MsgFinishRace, MsgOnPeerConnected, MsgOnPeerDisconnect, MsgNowTime, MsgIntoBackground, MsgPeerBecameAvailable and MsgPeerBecameUnavailable. Every Builder derives from GeneratedBuilderLite, so these messages use the lite runtime.

The need comes from how the messages travel. As far as I can tell, peers exchange whole payloads, and the receiving side already holds a byte array before it decodes anything. Nothing needs a length prefix read off a stream. That makes ParseDelimitedFrom dead surface. It also keeps a reference to System.IO.Stream and to the lite builder's delimited-merge path in every message. I would rather the protocol layer not depend on either, especially if we trim or swap the runtime library later.

I considered keeping the methods and having them throw a not-supported exception. I also considered leaving them alone and ignoring them. Throwing keeps a misleading signature that compiles fine and fails at run time. Leaving them keeps the dependency I want gone. Deleting them turns any lingering use into a compile error, which is what I want. ParseFrom(byte[]) and the Builder classes stay exactly as they are, so byte-array decoding does not change at all. I am not touching the Builder's inherited MergeDelimitedFrom, since it comes from the base class. Whether anything still reaches it directly needs a separate look.

Before deleting, I need to search the whole project for ParseDelimitedFrom on any of these ten types. That includes reflection or string-based dispatch, since a message-type registry might look methods up by name. Any caller that really reads from a stream has to change to read the full payload into a byte array and call ParseFrom. Other protocol files probably carry the same per-message pattern. For consistency they should get the same treatment in the same change, so the message classes don't end up with mixed APIs.

There is an edge case to keep in mind. A delimited reader consumes only one message's worth of bytes from a stream, while ParseFrom treats the whole array as one message. If some code was concatenating several messages into one buffer and reading them back with ParseDelimitedFrom, switching it to ParseFrom would merge them silently instead of failing. So any converted caller must pass exactly one message's bytes. Also, messages with no fields, if some of these are pure signals, must still parse from an empty array.

For tests, the build itself is the first check: nothing may still call the removed helpers. Beyond that, I'd pin down that each of the ten messages round-trips through its byte serialization and ParseFrom with all fields intact. That includes at least one message carrying data, such as MsgNowTime or MsgGameResult, and one likely empty signal message, such as MsgStartRace. A test that the peer-handling code still decodes a received payload end to end would show that no path relied on stream parsing.